The client test for the retail return counter (零售退货台) only checks that the returned LS1 goes back into stock by quantity. It should also check that the shelf value of batch B1 rises by the article's cost, so that a return priced wrongly gets caught.

Right now the client test readies the data, reads Stock("LS1"), runs a 零售退货台.SalesDataProcess through NewProof, LoadSetting and SaveProof, and asserts no error and no messages. It then checks only that stock went up by one. A return that lands on the shelf at the wrong value, or with zero value, would still pass. The server-side test that pinned the 金额 on 货位商品 after a 零售退货单 is being removed from SettleRetailTests, so this client test has to carry that check now.

I will sum S.金额 in 货位商品 joined to 基本信息 for 编号 'LS1' and 批号 'B1', once before the return and once after. Then I assert the value grew by exactly 5. I take this to be the cost (StorePrice) set up for the returned line, not the sale price, though I should confirm it against Ready(). Comparing sums before and after, instead of checking absolute figures, keeps the test stable if other rows for LS1 already exist.